In the letter-finding task, level 2 shows each word however its slots happen to be cased, so the same word can look inconsistent from one task to the next. Level 2 should always show the word with a capital first letter and small letters after it, like normal written text.

Right now `PrepareTask` walks the word's items, skips any without a `Letter`, and sets `IsUpperCase` on each `LetterSlot` only when the level is not 2: level 0 gets capitals and level 1 small letters. At level 2 the flag is never touched, so each slot keeps whatever value it already had. That is what the doc comment calls "as it is written", but nothing guarantees it. I want level 2 to set the flag explicitly: upper case for the first slot and lower case for every slot after it.

To find the first slot, I check whether `LetterPanel.Children` is still empty at that point in the loop. This probably works because slots are appended to the panel later in the same iteration. It also means items skipped for a null `Letter` never count as first. It does rely on the panel being cleared before the loop starts, which I still need to confirm. With this in place, one expression can handle all three levels, and I will update the doc comment to match. A test should check that level 0 gives all capitals and level 1 all small letters. At level 2, only the first slot should be upper case, and that should still hold when the task is prepared a second time.